The SPGR integration checkbox in each row of the SPGR grid on the procedure edit screen has to be able to refer to itself inside its own setup, as the behaviour in the comment above it requires. Today that self-reference is rejected, so the described enable and disable behaviour cannot be wired in.

At the moment chkSPGRIntegrationCheckbox is declared with var and built in one expression. The object initializer sets Controller = this and an Id made from rowIdxSPGRCDPGrid, and the rest of the initializer follows. The comment above it describes the wanted behaviour. The box is enabled until the item is selected or BudgetSettingsEditable is true. Once a tick is saved and the row is rebuilt, it stays checked but disabled. A null IsSelected or BudgetSettingsEditable counts as not set. Parts of the initializer, probably a lambda or handler, need to reach the checkbox variable itself. C# does not let a local be used inside its own declaring initializer, so that reference is refused.

The smallest fix is to give the variable an explicit MVCViewCheckBox type, set it to null, and then assign the new instance to it in a second statement on the same line. The initializer and everything after it keep their shape. A lambda can capture the variable and will see the instance when it runs later. If anything reads the variable during construction itself, it would still get null, so I need to check that nothing does. A test should show that a saved, rebuilt row renders the box checked and disabled, and that null flags leave it enabled.